In the assembled Home scene, several badges never show anything a player could see. The support button has no badge at all, even when replies or in-app notifications are waiting. The menu has no badge for unclaimed missions. The news and gift badges on the menu are empty children with nothing in them. The same gaps show up across the footer, the play tiles, the market banners and the stage buttons. Every badge the game's services can light should exist in the built scene and show a visible "!" when lit. The assembled scenes should then tell the player what is waiting for them, the way the real game does.

Today the Home menu wiring builds the support button with no badge. It hangs the news and gift badges on bare children made by Child(menu, ...), so when the menu model lights them nothing visible appears. The only badge Home wires through the badge service is the one on the menu button. The private static Badge helper makes a bare child and adds a BadgeModel with the kind. It also adds a plain BadgeController and points its _enableOnTrue at that child. It is hard-wired to BadgeController and cannot be called from the other scene builders. That is why the daily-mode tile in another builder repeats the same steps by hand with a DailyModeBadgeController and passes the mode model in.

The root cause is partly visibility: the badge child carries no label, so it shows nothing when enabled. The rest is reach. The helper cannot be shared, and it cannot take the specialised controllers (daily mode, stage button, gacha, store) that need a second model to answer for their kind.

I'll make Badge internal. I'll add a generic Badge<T> that takes the controller type and any extra components it needs. It attaches the BadgeModel, hangs T on it through On<T>(badge, model), and points _enableOnTrue at a Prefabs.Label(parent, name, "!"). The plain Badge then forwards to Badge<BadgeController>. Putting this in one helper beats copying the daily-mode block into every caller. The footer, play tiles, market banners and stage buttons can all share it, and the label becomes the same everywhere. The news and gift badges stay under the menu model's control rather than the badge service, because HomeSceneMenuView drives them. They only need to become "!" labels too.

Here, the support button gets a SettingsBadge lit by BadgeService.Badge.SETTINGS. The menu gets an AchievementsBadge lit by ACHIEVEMENTS for unclaimed missions. Because Badge adds the model to the parent, two badges on the same GameObject mean two BadgeModels on it. Menu already carries HomeSceneMenuView and other components, so I should check that nothing on it looks up a single BadgeModel with GetComponent. Changing the badge child names (for example "Badge" to "DailyModeBadge") could also break anything that looks a badge up by its old name; that still needs a look. The footer's home entry passes a null name and skips its badge, since Home's own badge lives on the menu button.

The other builders also need updating to call the shared helper: the footer loop, the play tiles, the market banners, the stage buttons and the daily-mode tile. Tests should pin down a few things. Each named badge exists under the right button as a label reading "!". Its BadgeModel carries the expected kind. Its controller's _enableOnTrue holds that label. The specialised controllers receive the extra model passed in. The news and gift badges should be labels that the menu model still toggles.